The file that should hold the shared contract for drawable elements instead holds only the two event-argument classes, one for bounds changes and one for invalidations. There is no single place that states what every element drawn onto a shared Graphics must offer: bounds, position, size, visibility, a mask, drawing with an offset, invalidation, and the change events. I want that contract to live here, with the event-argument classes kept intact and still available to their users.

Right now this file declares BoundsChangedEventArgs, which carries OldBounds so listeners can redraw the vacated area, and InvalidatedEventArgs, which carries a Rectangle in the raising drawable's coordinates. Both are used by the repeating and scaling wrappers, for example in ProcessInvalidated and the old-bounds rebuild. I am replacing the body of this file with an IDrawable interface. It has BoundsChanged, MaskChanged and Invalidated events, Bounds, BackColor, Location, Size, Left, Top, Width and Height as read-write properties, a read-only Mask region, IsVisible, Draw(Graphics, Point offset), and the two Invalidate overloads. The event-argument classes move unchanged into their own file in the same namespace, so no caller needs to change. I am not keeping them next to the interface, so each file holds one concern. I am also switching this file to tab indentation.

The interface refers to BoundsChangedEventHandler and InvalidatedEventHandler. I still need to confirm that those delegates are declared somewhere in the namespace, or add them. Every class that is meant to implement the contract probably needs checking against the full member list, especially the get-only Mask. While I'm in the wrappers, I'll drop the redundant float casts on Target.Width and Target.Height and tidy the temporaries. The build is the main test. A quick check that a wrapper still forwards OldBounds and the offset invalidation rectangles correctly would confirm that nothing changed in behaviour.